The PESA router drivers pass the end-of-transmission terminator to Retrieve as a bare literal, written 4 in some places and 0x04 in others. The framing bytes should read by name in every call site, so the protocol is obvious and consistent across drivers.

In this file, both the device query with the temporarily raised RxTimeout of 255 and the later query inside the try block call Retrieve with TerminationType.Value and a literal 4 as the terminator. That 4 is the EOT byte that closes every PESA frame. The command strings themselves are built with SOH and EOT framing elsewhere, so the terminator is only meaningful to a reader who already knows the protocol. Other drivers write the same byte as 4 or 0x04, and they hardcode SOH, the 'N' protocol ID and the tab delimiter too.

I'll use the shared EOT constant in both Retrieve calls here, matching the sibling drivers, rather than add a local define that could drift. EOT needs to equal 0x04 so the behaviour stays byte-for-byte the same. The timeout handling and the failure paths stay as they are. A test should confirm that replies terminated by 0x04 still complete the retrieve.